The Caché client code still sets method return types with the old CacheMethodSignature constants, such as ReturnTypeClasses.IS_STRING/IS_INT in the SD proxies and ARG_STRING/ARG_STATUS in generated classes. Move it to the type-id form the current client library expects, so the projects build and run against it consistently.

In this SD proxy there are two server calls. The class-name wrapper calls SetReturnType with CacheMethodSignature.ReturnTypeClasses.IS_STRING before running %ClassName. The %IsA wrapper uses ReturnTypeClasses.IS_INT before running the class method on PLFormularAF.ServerClassName. The sibling proxies and the generated persistent classes use the same old constants. The client library now expects ClientTypeId values instead, so I swap IS_STRING for ClientTypeId.tString and IS_INT for ClientTypeId.tInt.

The arguments, the value-passing flag and the method names stay the same. What matters is that the declared type still matches the cast on ReturnValue afterwards: string for the name and int for %IsA. A mismatch would only throw after the server has already run the method.

The same swap has to happen in every proxy and generated class, and probably in the PropertyInfo metadata too. I'd add a test that calls both wrappers against a server and checks that the string and int results come back typed correctly.